In the track-name drawing loop of the grid control, the local holding the name colour is called `text`. That name reads like a string, which makes the code misleading next to `tracks[r].Name`. It should be renamed for clarity, and the rendering must look exactly the same as before.

Inside the per-row loop, the paint code picks a colour for each track name. It uses `faded` when `tracks[r].Mute` is set and `ForeColor` otherwise, and stores the result in a local named `text`. It then draws a four-direction halo in `BackColor` and draws the name itself with that colour. Calling a `Color` "text", right next to the string being drawn, makes the final `GraphicsEx.DrawString` call harder to read: it looks as if text is passed twice. Renaming the local to `textColor` states what it holds.

This is only a rename. The mute check, the halo offsets, the row rectangle, the alignments and the font all stay the same. The only other place to update is the final `DrawString` call that uses the variable. I don't think a new test is needed. If anything, a rendering check should confirm that muted tracks still draw in `faded` and other tracks in `ForeColor`.